The SaveManager getters GetInt, GetBoolean and GetString are cluttered. Each one sets up a throwaway local with a dummy default, overwrites it with a redundant cast of the save lookup's result, and then returns it. Simplify them so they read cleanly, with no change in behaviour, as part of a general readability cleanup of save-related code.

Each of the three wrappers starts a local at a placeholder value (0, false, or an empty string). It then assigns the result of the matching currentSave call to that local, cast to the same type, and returns it. The placeholder is never observable, because it is overwritten right away. The casts look redundant too: the wrappers already type their results as int, bool and string, so the underlying calls probably return those same types. That still needs a quick look at currentSave's declarations. If any of them returns something wider, like a long, a direct return would not compile and the cast has to stay.

I'll have each method return the currentSave call directly. That keeps the signatures, the attribute and standardValue pass-through, and the fallback semantics the same. The same tidy-up goes into the other save-related spots: vague local names and a pointless temporary. No test change is needed beyond confirming that defaults still come back for missing keys.